Converting screen points to WPF window positions here reads the system DPI by opening a GDI desktop graphics object inline. The project's shared DPI-scale logic should be used instead, so DPI handling stays consistent across the codebase and this spot stops duplicating it.

Right now the code opens a System.Drawing.Graphics on the desktop handle (IntPtr.Zero), reads DpiX, divides by 96 to get dpiRatio, and disposes the graphics. The comments say every monitor is treated as having that one ratio. dpiRatio is then used to turn PointToScreen's physical pixels into device-independent units, so at 144 DPI screen X 900 becomes 600. The problem is only that this calculation is duplicated here. WeldalioOSHelpers.GetDpiScale already exists as a shared helper, so I'll call it and cast its result to float rather than keep a separate copy of the GDI read.

I am assuming GetDpiScale returns the same kind of value, system DPI divided by 96, so the conversion math downstream stays the same. It returns something that needs a float cast, probably a double. I still need to confirm that it reads the system DPI and not a per-monitor value. If it is per-monitor, the comment about all monitors sharing one ratio becomes wrong and should be updated. A test should check that a point at 144 DPI still maps 900 to 600, and that 96 DPI gives a ratio of 1.